When editing an existing level row in the level form, choosing a different level in the key dropdown has no effect. The row is saved under whatever the ID box holds, and the duplicate check and schedule display text use that value too. In edit mode, the chosen level should be what gets written, checked for duplicates and displayed.

When the form saves, it always uses tb_ID.Text for three things: the duplicate check, the kL_IdLevel parameter, and the "Id:" part of tid_Name_Display_Schedules. In edit mode, cb_Key is visible and tb_ID holds the row's existing key, so whatever the user picks in cb_Key is dropped. The existing condition already compares tb_ID.Text with cb_Key.Text to decide whether a duplicate check is needed. So the intended target in edit mode is cb_Key. I'll work out the key once, using tb_ID when creating and cb_Key when editing, and use it in all three places. That keeps the check and the written value in step.

The current test types the new level into tb_ID even in edit mode, which hides the bug. I'll change it so edit mode puts the old key in tb_ID and selects "Level 2" in cb_Key. It should then assert that "Level 2" is written and that no dialog appears on OK, so a stray duplicate-warning message would make it fail.